The watchdog code that relaunches game windows is hard to read because several local names say the opposite of what they hold. The counter returned from the periodic scan is called "dead", but it counts windows that are still running, plus cards that could not be read. The resume file's split contents are called "pairs" though they are plain lines, and there are leftover names like "now2" and "ip". I want these names to match what they mean, with no change in behaviour, so the next person changing the relaunch limits or the scan does not misread them.

Tick walks the card files in Dir, splits each one, and increments a counter named dead in two places. One is when WdSession.ReadShared throws. The other is when WdSession.StillRunning reports the process alive, which also clears the pid from _seenDead. At the end it returns that counter. So the value is really "windows we must treat as still alive". An unreadable card is counted with them, probably so that a partly written or locked file never looks like a dead window. The name dead states the exact opposite, and anyone reading the caller's use of the return value would be misled. I'm renaming it to live. The increments, the early continue and the return expression all keep their logic. Only the identifier changes.

Relaunch has the same kind of problem on a smaller scale. The resume file is read with ReadAllText and split on '\n' into an array named pairs, but nothing in it is a pair. Index 0 is the "r1" tag, index 1 is base64 of the NUL-joined arguments, and index 2 is the mark. lines describes it honestly. The timestamp local is called now2, a suffix that implies a first now somewhere. Inside Relaunch the parameters are pid, res and lastStamp, so the plain name now is free there. Tick's own now parameter belongs to a different method. The out variable ip in the int.TryParse(pid, ...) call becomes id, since it is the numeric pid written into the "gp" field, not an address.

I considered a broader cleanup, such as pulling the rate-limit bookkeeping into its own method or naming the 10-minute and 1-hour windows as constants. That would make this harder to review and would risk the limits described in the comment: 2 per mark and 4 overall in 10 minutes, 8 in an hour, with times recorded before the launch so failed launches count. A pure rename keeps the review trivial: every comparison, TimeSpan and log string stays byte-for-byte the same apart from the identifier.

The edge cases are all about scope. Renaming now2 to now is only legal if no other local or lambda parameter named now exists anywhere in Relaunch, including further down where the age in seconds is computed from lastStamp. I still need to check that part of the method before settling on the name. Likewise, id is declared by an out variable inside the WriteAllText argument list, so its scope is the enclosing try block. Nothing else in that block may already be called id. The lambdas in _all.RemoveAll, ours.RemoveAll and _all.Count capture the renamed local, and all of them must be updated together so none still refers to now2.

Related renames are going in alongside this. In the GPU mode code, ms becomes st, and ft and ond become switchedAt and on12Crashes. RefSafetyRulesAttribute's parameter a becomes version. None of these touch the watchdog, but they follow the same rule: a name should say what the value is. The only outside contact point here is Tick's return value. Callers see an int either way, but any comment or variable at the call site that calls it a dead count should probably be renamed to match.

A test should pin down that behaviour is unchanged. Tick should return the number of cards whose process is still running plus the number whose read throws. Cards with fewer than 9 fields or without the "v1" tag should not count. Relaunch should still drop a resume file that lacks "r1" or has a mark shorter than 2 characters, and should still enforce the per-mark and global limits. The .wd file should still carry the parsed pid in "gp", or 0 when pid does not parse.